The product listing page's code is harder to read than it should be. The HighCategoryID filter reads the query string under a differently capitalised key than the one it checks. A flag is set and then immediately overwritten. The normal selling price goes through a conversion it does not need. I want this tidied up so the page reads consistently, with no change in what it lists or charges.

In the listing page, the null check looks for "HighCategoryID", but the value is then read as "HIghCategoryID". The lookup is probably case-insensitive, so this may work today, but it is an obvious typo and I'll spell it the same in both places. The `first` flag is declared as true and then always replaced by `System.Convert.ToBoolean(Session["first"])`. The initial value is dead, so I'll fold the two into one declaration. The comment about a missing session value turning into false stays accurate.

In the add-to-cart handler, the special price still needs `Convert.ToDecimal`, and I'm keeping that branch and its date-window condition as they are. `SellingPricePerUnit` is probably already a plain decimal, so I can assign it straight to `RealPrice`. The compiler will confirm that, because a nullable value would fail to assign. The single product page has the same redundant conversion on `seStock.SellingPricePerUnit` and an `(int)` cast on `ItemCategoryLowId`, so I'll clean those up too. A quick check should confirm that filtering by HighCategoryID still narrows the list and that cart prices are unchanged.